When the B2C/SSO settings are wrong, or the identity service cannot be reached, the log-in screen should still come up and ordinary username and password log-in should still work. Today a bad B2C configuration can stop the screen from being built. A failed link-status lookup while the user types is not handled. Signing out after a session that never used SSO should also succeed quietly. The single sign-on client should only come into play when an SSO sign-in actually needs it, so SSO problems stop blocking users who never use it.

Right now the B2CAuthenticationService constructor builds PADDataManager.PublicClientApp from the B2C constants. Creating the service is therefore enough to hit any misconfiguration, and that makes the log-in screen depend on settings it does not need. I want the client built the first time the service's App property is read, so a failure happens inside an SSO sign-in and its own error handling deals with it. That is the other half of this work. In this file, the consequence is that PublicClientApp can now be null much longer than before.

Two places here have to cope with that. SignOutAsync calls GetAccountsAsync on the client directly. If no SSO sign-in was ever started, the client is null, but there is also no cached account to clear, so returning true straight away is correct. SSOSignIn copies PADDataManager.PublicClientApp into a local at the very start, before the sign-in has made the client. The AADB2C90118 retry would then call AcquireTokenInteractive on a stale null. I will drop the local and read the property at the point of use, after the service has built the client. I considered building the client eagerly here as well, but that just brings back the problem I am removing.

The debounced link-status check calls GetAppIdFromSitecode and AuthenticationLinkageStatusGetAsync with nothing around them. Inside the async lambda, an unreachable identity service would throw an exception nobody observes or handles. I will catch it, log it with LogThis, and leave ret as null. LinkedStatus then ends up false and the user gets the ordinary log-in path. Tests should cover three things. Sign-out with no client returns true. The retry path uses the client the sign-in created. A throwing linkage API leaves LinkedStatus false and does not crash.